The HazardRectification module file, like many other business module files, opens with a long list of using directives for namespaces it no longer draws on: SQL entities, Excel and PDF helpers, export and command helpers, and others. This clutter hides the file's real dependencies and couples it to assemblies it does not need. The unused imports should go, with no change in behaviour.

The file in the Braletor.GEPS.Business.Modules.HazardRectification namespace imports GSP data and SQL namespaces, the GEPS.Data attribute, enum and util sub-namespaces, Context, ClientFramework.Service, the Excel, DJ, FJ, Docx_Excel and PDFReader namespaces, export and command helper namespaces, and Braletor.GEPS.Helpers. Those appear to be copy-paste leftovers from a module template; the same pattern shows up in AQZDFXKZ, BGQS, YTZD, TenderDocumentReview and other modules, which I'm cleaning in the same pass. I keep only what the class probably still needs: GSP.Core, GSP.WinForm and its Actions, GEPS.Common, GEPS.Data, the ClientFramework Helpers, Triggers and Templates, Controls, ServiceAgent, and the DevExpress.XtraTab import.

The risk is that some type or extension method here resolves only through one of the dropped namespaces. Extension methods matter most, because nothing names their namespace at the call site. A designer partial class in the same namespace may also use these imports, and it keeps its own directives. So before deleting each directive I'll use the IDE's unused-using analysis rather than guess, and then rebuild the whole solution. The check is a clean compile with no new errors or ambiguous-reference warnings. Runtime behaviour shouldn't change at all, because using directives affect only name resolution.